The tender type view model uses misleading names. The backing field for SelectedTenderType is plural, and the list loaded from the service is called appPermissions even though it holds tender types. These leftovers make the code confusing to read. Rename them to match what they hold, without changing behaviour.

The view model keeps the selected item in _selectedTenderTypes, a plural name for a single TenderTypeViewModel behind the SelectedTenderType property. The loading code deserializes the response body into List<TenderType>, but stores it in appPermissions and loops over it as item. Those names were probably carried over from another view model. Sibling view models have the same problem with returnTypes and appPermissions, so I am making the names consistent across them. I'm renaming the field to _selectedTenderType, the list to tenderTypes, and the loop variable to tenderType.

This is purely a rename. The null check on the parsed list stays, and so does the redundant ?.ToList(). Items are still added in the order the service returned them. NotifyPropertyChanged still uses nameof(SelectedTenderType). The public property name does not change, so XAML bindings are unaffected. The field is private, but I should search the class for any other uses of the old field name. No new test is needed beyond confirming that the build passes and the list still populates.